In the saves window, pressing the second action (the delete key) on an empty slot still opens the delete-confirmation flow, even though that slot holds no save. The delete prompt should appear only for slots that actually hold a played game.

Right now the Apply2 subscription in SavesWindowPresenter checks only that the window is active and that window.GetCurrentSlot() is non-negative. Any highlighted slot passes that check, empty ones included. So the presenter closes the window and goes on to ask for a deletion of nothing. The slot index can't tell an empty slot from a filled one. The data behind the slot can. SaveSlotUI already treats a slot as empty when its PermanentGameData.LastPlayerType is null, so I'll use the same test. The window exposes OnDataSelected, so I'll cache the last selected GameData in a field and guard on selectedData?.PermanentGameData.LastPlayerType != null. The null-conditional also covers a slot whose data is null. The slot index is still read from GetCurrentSlot when deleting.

A test should select an empty slot, press Additional, and check that the saves window stays open with no exceptions. The existing delete test needs its fixture to give the saved game a player type such as "Warrior". Otherwise it would now count as an empty slot and be skipped.